Some message codecs in the client protocol quietly ignore a failure in a nested item. When encoding a gather list, a role production ack, or an avatar merge ack goes wrong partway through, the encoder still returns the buffer length as if it had succeeded. Likewise, when a nested item fails to decode, the decoder stores an empty entry and hands back a message that looks valid. Malformed or truncated data should make the whole message fail, so callers can reject it rather than send or handle half-built messages.

In the gather message encoder, the loop over `m_Gathers` calls `EncodeSC_GATHER_ITEM` for each entry and throws away its return value. It then returns `poNetData.GetDataLen()`. The decoder does the matching thing: it casts the result of `DecodeSC_GATHER_ITEM` and assigns it to `m_Gathers[i]` without checking it. `SC_ROLE_PROD_ACK` and `SC_ROLE_AVATAR_MERGE_ACK` behave the same way. Their whole body is `HeaderProto.EncodeSXITEMS` / `DecodeSXITEMS`, and neither the encode result nor the decoded object is checked. The convention the surrounding code seems to use is -1 for encode failure and null for decode failure. So a failed nested item currently turns into a success with a bogus length, or into a message carrying null items.

My fix is to check at each of those call sites and pass the failure straight up: return -1 from the encoder when the nested encode returns -1, and return null from the decoder when the nested decode returns null. This mirrors the existing sentinel convention, so callers already built around -1 and null need no changes. I considered throwing exceptions, but that would be a different error model from the rest of the generated-looking codec functions. I also considered skipping bad entries and continuing, but that would desynchronise the stream, because later fields would be read from the wrong offset. The SXITEMS comments stress that encoder and decoder must agree on layout, which makes continuing after a partial failure wrong. One gap remains: an encode that fails partway leaves partial bytes in `poNetData`. I am not resetting the buffer here. The caller sees -1 and should discard the buffer, and that still needs a look at the call sites.

I should also look over the other message codecs in this partial class for the same pattern of unchecked nested calls, but I am limiting this change to these three messages.

Tests should pin down four things. A truncated buffer fed to `DecodeSC_ROLE_PROD_ACK`, `DecodeSC_ROLE_AVATAR_MERGE_ACK`, and the gather decoder returns null rather than a partial message. A failing nested encode makes the outer encoder return -1. Truncating in the middle of the gather list, after some good entries, still yields null. A normal round trip is unchanged.